The crypto wrapper code is hard to follow. The random-number helper stores a return code that nothing ever reads. The MAC routine keeps rebuilding a hex string `s` after each DES step and never uses it, and its result buffer has a vague name. Key derivation goes through a needless temporary. I want this cleaned up so the code reads plainly, with results and behaviour exactly as they are today.

The random helper calls `CS_GetRandom` and assigns its status to `r`, which nothing reads. The buffer is returned whatever the status is, so dropping the variable changes nothing.

The MAC routine runs three `CS_DesCrypt` calls and returns null if any of them is non-zero. After each call it converts `result` to hex and stores it in `s`. That looks like leftover debugging, since `s` never reaches the return value. It then copies the last 8 bytes into `imResult`. I'll delete every `s` assignment, because `ByteArrayToHexString` only reads the array and has nothing the method depends on. I'll rename the 8-byte buffer to `mac` so the name says what it is. The early returns, the offsets `data.Length - 8` and `result.Length - 8`, and the `&pkeyObj[8]` key half all stay as they are.

In the key-derivation method, `EncryptDataSymmetric`'s result goes through a local `result` before landing in `keyObjTemp`. I'll assign it to `keyObjTemp` directly; the null checks before it stay.

This is only a readability pass, in line with the renames happening elsewhere in the project. A test should pin down that the MAC output for a known key, data and IV matches the current bytes, that a failing `CS_DesCrypt` still gives null, and that the random helper still returns a buffer of the requested length.